The XMLGUI2 tests can only exercise the plugin builder through the weap.xml fixture copied from the build output. So there is no coverage of how it behaves with small, targeted plugins. Two behaviours need pinning down. First, only the Main struct and the structs its reflexives point at should become controls. Other structs, bitmask32 values, and reflexives that name no struct should not produce extra UI. Second, a plugin that is malformed or has a non-numeric size should make construction throw rather than quietly yield a broken form.

Today MakeWeapGUI creates the plugin folder, copies weap.xml from the test's base directory into it, and calls MakeGUI("weap"), which builds an XMLGUI2 over the map. Every test therefore depends on one large real plugin. I can't write a test that isolates a single rule, such as which structs get built or what happens on bad XML, without adding more fixture files. I want a helper that takes the tag class and the plugin text, writes the text into PluginFolder under that class name, and returns the GUI. MakeWeapGUI then becomes a thin call that passes in the contents of weap.xml. Writing inline strings keeps each scenario readable inside its test, which is better than adding a file per case.

The first new test uses a "rule" plugin with an unrelated struct "Other" holding a float, plus a Main struct holding a bitmask32 Flags and a reflexive "Missing" that names no struct. I expect exactly one top-level GroupBox with two child controls, and the Missing input typed as reflexive at offset 4. That pins down three things: Other is skipped, the bitmask32 adds nothing, and the dangling reflexive adds only its row. I'm inferring the count of two from how rows are laid out in the builder. It still needs a look against the actual row-building code to confirm each row is a label plus an input.

The second test checks failure modes. Truncated XML should surface as Xml.XmlException. A size of "big" should surface as InvalidCastException, which is probably the VB conversion of the size text to an integer. I use distinct tag classes ("bad1", "bad2") so the written files don't collide. Since construction itself is expected to throw, both assertions wrap the MakeGUI call in a lambda.